Championship round dates land on the wrong day. Each round's calendar date should be moved onto the stored first weekday of that same week, for example a Wednesday becoming the preceding Sunday. Today the date moves forward by the gap instead, so rounds start several days late and the schedule is wrong.

In both places where a round date is built from annee, M and J, the code computes difference_jour as the date's DayOfWeek minus the stored weekday in column 4 of rcal. It then adds that difference to the date. With a stored weekday of 0 and a Wednesday (3), the difference is 3, so the date jumps to the next Saturday. It should go back to Sunday. The comment above the first site even says the shift is added so it moves forward, which is the faulty behaviour. The comment next to the second site says the result should be the first Sunday of the current week.

The fix is to subtract the difference instead of adding it, in both places, and to rewrite the comment to say the date moves back onto the stored weekday of the same week. If the stored weekday is later in the week than the date, the difference is negative and the date moves forward within the week. That seems consistent. annee, J and M are reread from the shifted date afterward, so going back across a month or year boundary is handled. A test should check that a Wednesday with stored weekday 0 gives the preceding Sunday, and that a date already on the stored weekday stays unchanged.